In the match result and matchup phases, local variables have misleading or inconsistent names. The NetEventHandler instance is called `gui` in some places and `net` in others, and packet locals use underscore-prefixed names such as `_req2` that look like fields. The names should be consistent and say what each thing is, without changing behaviour.

In MatchResultPhase.Begin, the NetEventHandler instance is stored in a local named `gui`. That name suggests a UI object, but it is the network handler; it only happens to expose `_uiPanelManager`. Further down in the same file, the rival-add path already calls the same instance `net`. That path builds a RequestAddRival in a local named `_req2`, and the leading underscore makes it look like a member field. MatchupPhase has the same `gui` naming in Begin and in ReplyQuickMatchFailed_Cancel, plus a `_req` local for RequestGameData.

I'm renaming every handler local to `net` to match the existing usage, and naming packet locals plainly: `packet` here and `req` in MatchupPhase. This is purely a rename. Panel bring-in, the socket sends and the sequence calls stay exactly the same. I need to check that no new name clashes with a field or another local in the same scope. No behavioural test applies; it is enough that the code compiles and the existing flows behave as before.